The Windows Security Center signal collection stores a status entry for every queried provider, even when the query fails. As a result, failed providers show up in the signal output with a meaningless status next to their error. Failed providers should appear only as errors. When every provider fails, the returned error should carry those provider errors rather than a generic message.

Today the loop calls CheckWindowSecurityCenterStatus for each providerType. It writes result.Result.JsonSerialize() into signalMap under the serialized provider key no matter what IsSuccess says, and records the failure in errorMap afterwards. So signalMap holds an entry for every queried provider, and the "nothing collected" branch only runs when cancellation hits before the first query. I want to store the status only when result.IsSuccess is true. Failed providers then live only in errorMap. Dropping the failure case entirely would be worse, because it leaves a real new edge case unhandled: every provider fails.

In that case signalMap is empty, and the code goes down the CreateError path with Error_NotFound, or Aborted if isAborted is set. The fixed "Did not collect any signals" text would then throw the per-provider errors away. So when errorMap has entries I pass errorMap.Serialize() as the message, and I keep the old text for the pure early-cancellation case. The comment on the Any() check needs updating to match. Tests should cover three cases. Partial failure: the failed provider is absent from signalMap. All failures: the error code and a serialized errorMap come back. Early cancellation: Aborted with the generic message.